The console harness that drives the game scenes gives unreliable results. A level reloaded onto the same scene is not settled before the next command. The first command after startup runs against a menu that has not ticked yet. The object report also omits whether an object is visible. Commands should see a settled scene, and reports should show visibility.

Today, after a "send" command, I remember Application.loadedLevelName, run one Host.Frame, and run a second frame only if the name changed. That misses a reload of the same level, such as a restart, because the name does not change, so the new scene never gets its follow-up frame. Checking Time.timeSinceLevelLoad == 0 after the frame catches any load that has just happened, whatever its name. This relies on the host resetting that value on load, which I should confirm. Startup has a similar gap. Host.Load("menu") runs without any frame afterwards, so the first command meets a scene that has not updated. One frame after the load fixes that.

The report line lists toggle state and radio value but says nothing about visibility. Many UI and game objects show or hide by switching Renderer.enabled. For any object with a Renderer, I'll add "shown" or "hidden" to the report. Tests should cover two things: a restart of the same level gets its extra frame, and the visibility word flips when a renderer is turned off.